In the VectorArtifact3 event, a body is always left for `person`, whichever branch the story takes. The crew logs disagree with that. In the branch where `other` locks themselves in and security kills them, the corpse should be `other`. In the branch where the victim only asks security to round up a team and nobody dies, there should be no corpse at all. The body found on the ship should match what the logs describe.

Right now the code ends with an unconditional `MissionBuilder.PlaceCorpse(mission.Location, person, true, false, false)`, and the comment there claims the corpse is always `person` on both branches. That isn't true to the narrative. Inside the `mutinyPlotter` branch, one sub-branch has `vic` log that the argument between `person` and `other` is getting ugly and that `sec` is rounding up a security team. Nothing in that log says anyone died, yet a body still gets placed. In the non-mutiny branch, `vic`'s log dated 70 minutes says `sec` killed `other`, but the body left behind is `person`'s. A player cross-checking the logs against the body would see the mismatch.

I'll track the dead character next to the existing logic instead of restructuring the branches. I start `corpse` as `person` with a `hasCorpse` flag set to true. In the argue-only sub-branch I clear the flag, and in the lock-in branch I set `corpse` to `other`. The single `PlaceCorpse` call then runs only when `hasCorpse` is true, with `corpse` in place of `person` and the other arguments as before. Placing the corpse inside each branch would duplicate the call and make the three outcomes harder to see. The other mutiny sub-branch keeps `person` as the corpse, and I should still check its log text to confirm that. A test should pin down all three outcomes: argue-only places no body, the lock-in places `other`, and the remaining mutiny case places `person`.